In a dungeon with a full party of six, the portraits run along the bottom of the screen in a single row. The fifth and sixth portraits sit over the dungeon movement controls at the bottom right, so the player cannot use strafe left or move back. The dungeon controls need to stay reachable whatever the party size, while every party member's portrait stays visible and selectable.

Right now DrawProfiles starts x at GameUI.ButtonSpacing and adds ProfileWidth plus ButtonSpacing after each member. Every portrait sits at the same height, 240 minus ButtonSpacing minus ProfileHeight. With six members the last two land at the right, where the dungeon buttons are. The test shows those buttons at x 218 and 298 near the bottom, and the portraits cover them. The battle layout is a separate two-column grid from DrawBattleProfile, and it is not affected.

My fix is to put members after the fourth into a second row above the first, starting again at the left. I compute the position from the index instead of a running x: the column is i minus 4 times the row, and y moves up by one ButtonSpacing plus ProfileHeight for each row. This split only applies in the case where it matters: Default mode, GameMode.Adventure, no open dialog, and not in battle. Other modes keep the single row, so selection and targeting screens and dialogs keep their current layout. I could shrink the portraits or move the controls instead, but four portraits probably already fill the width left of the controls. A second row changes the least.

I cache InBattle in a local so the row decision and the draw call read the same value. The dungeon test needs a helper to build a Fighter so it can fill the party to six. It should then click strafe left and back with all six present and check that the party really moves, ending at the cell ahead instead of the start.